Looking up the lines linked to an integrated document by its tePosicao text returns false matches. A search for GT 12 also picks up a sale line whose tePosicao is 'GT;123', because the number is only matched as a prefix. Only exact document references should match, so that integration checks do not attach or block the wrong documents.

Today the queries over tbVendas_Linhas, tbVendas_Guias_Linhas and tbVendas_Encomendas_Linhas filter tePosicao with LIKE '%'+@tipoDocIntegracao+';{nrDocIntegracao}%'. The trailing wildcard lets any digits follow the number, so 'GT;12' and 'GT;123' both match a search for 12. The fix is to bound the number on its right. tePosicao seems to hold ';'-separated pairs, so a match must either be followed by ';' or end the string. That gives two LIKE patterns joined by OR, one with ';%' after the number and one with nothing after it, wrapped in parentheses so the existing ORs on the guia, documento and encomenda columns keep the same meaning. The left side stays a leading '%', and I leave it alone. Splitting the string or using a regex would be heavier and less portable in T-SQL.

In the test fixture that sets up these tables, I add a fourth tbVendas_Linhas row, inCodigo 4, FT 4, with tePosicao 'GT;123'. A test searching GT 12 should still return code 1, which matches through tePosicao, and code 2, which matches through teGuia_Tipo and inGuia_Numero. It must not return code 4. The expected counts in the sales-line assertions probably stay the same, and the test pins down that the prefix case is now excluded.